The market tests should close the market window the way a player does, by clicking Close, rather than calling MarketPanel.Close() directly. Any window-level close logic should then be exercised on every path. The coin-count expectation should also record that the 5% fee is taken from the 30 paid. Stray whitespace should be tidied.

At its end, the market persistence test calls MarketPanel.Close() straight on the panel. The other test here already does m_host.Click("Close") and then asserts MarketPanel.IsOpen is false. So one path goes through the UI and the other skips it. If the Close button does more than the static method, such as saving state or releasing input, the direct call never exercises that. I'll swap the direct call for the click so both tests close the window the same way. That test still reads the saved file and matches its line before closing, so the order of its checks stays as it is. I'm not adding an IsOpen assertion there, because the first test already pins that down.

The fill test's coin assertion, 200 - 50 - 20 + 30 - 1, doesn't explain its trailing -1. I'll add a comment saying the 5% fee comes off the 30 paid, so a later reader doesn't "fix" it. The blank line between the first two tests carries trailing whitespace, and I'll clean it as the other test files do.